The view board does not work reliably when the program runs where "\" is not a path separator. Paint builds each picture's path by joining the folder and file name with a backslash, so thumbnails and originals are not found and the last-viewed checkmark never matches. The board also does not count finished image loads correctly against the loads it starts, and a repaint of the same item must not count one load twice. Pictures and the checkmark should appear on every platform, and each started load should be matched by exactly one completion.

Right now every branch in Paint that loads a picture joins fileinfo.FolderPath, a backslash and fileinfo.FileName. That covers the thumbnail case, which also replaces "library" with "thumb"; the original case; both halves of the branch that picks by ThumbnailSize against PCLSize; and the later pass that reads the real file at PCLSize. Each branch checks IO.File.Exists, increments LoadCount and calls CurrentBmp(C).LoadImage. The checkmark code builds the same string and compares it with LastDispFilePath. Bitmap_LoadComplete increments CompCount, but none of these branches attach it to the item before loading, so nothing here ties each started load to its completion.

On a system where the backslash is an ordinary file-name character, the joined string names a file that does not exist. IO.File.Exists then returns false, nothing loads, and the picture cell stays empty. The folder path and file name are fine; only the separator is wrong. The forward slash works as a separator on Windows as well as elsewhere, so I am switching every join in this file to "/". The project-data loader is making the same switch for its .xif paths. I thought about IO.Path.Combine, but on Windows it inserts a backslash. The checkmark needs LastDispFilePath to equal the built string character for character, so the string has to be built the same way everywhere it is made. I still need to look at where LastDispFilePath is assigned and make sure it uses "/" too; otherwise the mark silently stops showing. Replace stays case-sensitive and still changes every "library" in the path. That is existing behaviour and I am leaving it alone.

For counting, I want to subscribe Bitmap_LoadComplete to the item right where its load starts, next to the LoadCount increment, so the two counters move in step. A small helper, JoinLoadComplete, removes the handler and then adds it. Paint runs again and again over the same BitmapInfo objects, and a plain AddHandler each time would stack duplicate subscriptions, so one finished load would bump CompCount several times. RemoveHandler on a handler that is not attached does nothing in VB, so removing and then adding always leaves exactly one subscription. Subscribing once when items are created is the other option, but items get reused across loads. Attaching at load time keeps the rule in the one place that counts loads.

I call the helper only inside the IO.File.Exists branches, after LoadCount is incremented and before LoadImage. A missing file therefore adds to neither counter. The subscription must exist before LoadImage runs, because with ASync false the completion may fire during the call itself.

One edge case: if a folder path already ends in a separator, the result gets a doubled one. That was true before this change too, and file-system calls tolerate it, but an exact comparison with LastDispFilePath would not. It probably deserves a look wherever FolderPath is built.

A test should point the board at a temp folder holding a real image and check that it loads. It should also check that after the loads finish CompCount equals LoadCount, and that this still holds after several repaints of the same items. The checkmark should appear when LastDispFilePath is set to the folder, "/" and the file name. A missing file should leave both counters unchanged.